The Users page fields for the company and user lists are declared with fully qualified `DARwinAdmin.DTO` type names. The initializers already use the short names, so the declarations are noisy and inconsistent. The wanted outcome is tidier, consistent declarations with no change in behavior.

In the `Users` page, `AllCompanies`, `AllUsers` and `FilteredUsers` are declared as `List<DARwinAdmin.DTO.CompanyDTO>` or `List<DARwinAdmin.DTO.UserDTO>`. Each is initialized with `new List<CompanyDTO>()` or `new List<UserDTO>()`. The unqualified names must already resolve, probably through a using directive for `DARwinAdmin.DTO` in this file or in a shared imports file. So the qualification on the left side adds nothing and only makes the declaration inconsistent with its own initializer. I will switch the declarations to the short names. I will not switch to `var` or target-typed `new`, because those would change the declaration style more than this cleanup needs.

The same cleanup fits `GetVersion` in `DARwinAdmin.Util`. There I replace `System.Reflection.Assembly` with `Assembly`, which needs `System.Reflection` to be imported in that file. I still need to check that this import exists, or add it. I also need to confirm that nothing else in scope defines a `CompanyDTO`, `UserDTO` or `Assembly` that would make the short names ambiguous. Behavior does not change, so a clean build is the real check. Existing tests of the user list filtering and of the version string should pass unchanged.